In the purchasing payment screen, switching to a different firm leaves the previous firm's paid amount and total in place, so the "can be paid" state is stale. Saving can also attach the same payment plan to an order twice. Both should stop so payments stay correct.

The Firm setter puts the new firm on CurrentItem and sets _paymentPlans to null, so the plan list is rebuilt for the new firm. It leaves paidAmount and Amount alone, though, and nothing raises a change for CanBePaid. The user can end up with totals from the old firm next to the new firm's plans. I want to zero paidAmount and Amount in the setter and call OnPropertyChanged("CanBePaid") so the binding re-reads it. Amount goes through its property, which probably raises its own notification. I still need to check whether CanBePaid depends on anything else that should reset here.

On save, the NewPayment branch always adds pp.PaymentPlan to pp.Order.PaymentPlans. If that plan is already in the collection, for example after a second save or when two rows point at the same order, it ends up in there twice. A Contains check before the Add fixes this and keeps the orders dictionary logic as it is. Tests should change the firm and assert the amounts are zero and CanBePaid is notified. Another test should save twice and assert the order holds each plan only once.